The weapon icon switch in BubbleWeapon picks a sprite by comparing the weapon id against bare numbers such as 3, 0 and 8. No one can tell which number means which weapon without looking it up, and the same numbers are repeated in other scripts. The cases should name the weapon they handle, so the mapping is readable and stays consistent across the codebase.

Right now the icon lookup in BubbleWeapon switches on pWeaponId with literal cases. 3 gives the axe icon, 0 armor, 8 shield, 5 mace, 6 claw, 7 shield-blade, 4 shovel, 1 spear and 9 sword, and anything else falls through to default. The behaviour is correct, but the meaning sits only in the call on each branch. WantedWeaponDescription repeats the same numbers to choose mold sprites, so if an id ever shifts, both files drift separately and nothing flags it. I'll use the named enum members of Constants.WEAPON_ID instead, so the ids live in one place.

The switch value is a short, and C# case labels must be constants of that type, so I cast each member with (short)Constants.WEAPON_ID.X. That keeps the labels compile-time constants, and I don't have to change the parameter type or every caller. Each member must map to exactly the number it replaces: AXE to 3, ARMOR to 0, SHIELD to 8, and so on. I still need to check the enum's declared values, because a wrong mapping silently swaps icons. The id 2 has no case now and still falls to default, and I'm leaving that alone. A test should feed every weapon id through the lookup and assert that the same icon getter is chosen as before, including an unknown id reaching default. It should do the same for the mold parts in WantedWeaponDescription, which I'm converting in the same pass.